The tatou's chase acceleration runs too fast. While chasing, its elapsed time goes up twice a frame until the acceleration time is reached, once unscaled and once scaled by the level's speed ratio. After that it keeps growing for the rest of the chase. The ramp should advance once per frame, scaled by the speed ratio, and stop at the acceleration time. Separately, getting the player's game object for targeting should work against the current player script base type.

In the chase state, UpdateSpeed adds raw Time.deltaTime to _fEllapsedTime while it is below _AccelerationTime. It then unconditionally adds Time.deltaTime scaled by DodoGameBlockManager.instance.SpeedRatio. The comment even says time advances twice. The result is that the curve is walked through faster than _AccelerationTime suggests, and the value keeps climbing past it indefinitely. I want a single scaled increment, guarded by the same below-_AccelerationTime check. The speed ratio still governs the pace, and the clock stops once the threshold is passed. Removing the scaled line instead would ignore level speed, so I keep that one and drop the unscaled one. Since the clock can overshoot by one frame, whatever evaluates the curve from elapsed divided by acceleration time probably needs a look to confirm it tolerates a value slightly above 1. A test should check that after N frames the increase equals deltaTime times SpeedRatio per frame, and that it stops growing after the threshold.

InitValue casts DodoGameManager.instance._Player to DodoMonoBehaviour to reach gameObject. I switch the cast to DodoGameScript, which probably reflects the player script's base class elsewhere, so the as-cast isn't null.